The mobile broadband activation check crashes when a device reports a telephone number shorter than three characters, because the prefix test throws instead of just comparing. Numbers of any length should be handled, so short or empty entries no longer break diagnostics.

The loop over telephoneNumbers decides the device is activated when a number starts with neither "00" nor "+00". It checks this by taking Substring(0, 2) and then Substring(0, 3) of each value's string form. Those calls throw ArgumentOutOfRangeException when the string is too short. A one-character number fails at the first check, and a two-character number that is not "00" fails at the second. The comment above the loop even says this. I could add explicit length guards before each Substring, but StartsWith with StringComparison.Ordinal says what is meant and never throws on short input. The ordinal comparison also keeps culture out of a plain digit-prefix match.

The behaviour for normal numbers does not change. "+1425..." still sets bRet and breaks, and "0012..." and "+0012..." are still skipped. A short value like "5" or an empty string now counts as activated, because it lacks both prefixes. That matches the existing rule, so I accept it, and I update the comment to match. GetValue(i) returning null would still throw on ToString, which is outside this fix. Tests should cover the empty string, "0" and "+0" (activated), "00" and "+00" (not activated), and the existing long examples.